The IO-driven integration tests for the vision/IO board flow are flaky. After toggling a simulated input (inputs 2, 3 and 4 on card 0), the helpers wait a fixed short time before continuing. They assume the board's input polling thread has already picked up the new level. On a slow or busy machine that assumption fails. The thread then misses an edge or sees a stale level, and a later assertion fails for no real reason. The tests should only move on once the input state has actually been observed, so they pass reliably no matter how fast the machine is.

Right now, after each release of input 2, 3 or 4 and after input 4 is raised, the test helpers call Thread.Sleep(150) and hope IOBoardHandle's input thread has polled the card in the meantime. Cycle waits only 300 for Trigger to reach 0 before falling back to calling IoBoardInPutThread by hand. A stale level carries into the next step and breaks edge detection. If input 3 is released but the thread still sees it high, the next rising edge is never recognised. The same applies when input 4 (the spot-check signal) hasn't registered before Cycle runs, so the check that Trigger stays 1 and AllNumber[0] is unchanged tests the wrong thing.

The thread already exposes what it has read through IOBoardHandle.Instance.InPut. So instead of sleeping, I use the existing Wait helper on that array. After setting input 4 high I wait for InPut[4] to be true, and after each release of input 2, 3 or 4 I wait for the matching entry to go false. I also raise Cycle's Trigger timeout from 300 to 3000, so the manual IoBoardInPutThread fallback only covers a truly stuck case instead of firing routinely. The finally block needs the same treatment: it has to wait until InPut[3] is false before it clears VisionRuning and restores the delegates. Otherwise the thread is stopped while it still holds a high level, which probably leaks into the next test. Waiting on the observed state is better than a longer sleep, because it is both faster in the common case and correct in the slow one.

The form-based test in the other file has the same race. It needs a pause before driving input 3, so the thread can finish reading the initial inputs. It also needs a bounded wait for InPut[3] to clear before the form closes. What the tests should pin down is that each edge is acted on exactly once, and that no test leaves an input latched high in the board's state.